ReadLossFile copies its lossFile parameter into a local named file and then uses that copy for the existence check, both StreamReader opens and the "file does not exist" message. The extra alias adds noise and makes readers wonder whether the two names can diverge. Tidy the method so it reads more clearly, with no change to how loss files are loaded or reported.

Right now ReadLossFile assigns lossFile to a local variable file and never changes either one. The extension is already taken from lossFile, while the existence check, the XML and CSV StreamReader opens and the error string all use file. Both names always point to the same path, so the local adds nothing and only makes a reader check whether they can differ. I can drop it and use lossFile throughout. Behaviour stays the same: the same path is checked and opened, and the same Korean message ends up in error. I could rename the parameter instead, but the public signature would change and callers might rely on its name, so I'm keeping lossFile.

Nothing outside this method should need to change for this. A test can pin down two things. A missing path should set error to the path followed by " 파일이 존재하지 않습니다.", and existing XML and CSV files should still fill LossDataList.